The species and product production summary types expose their data only under internal names such as SpecieGroupKey, ProductKey, TotalNumberOfLogs and TotalVolume. The updated views and shared code expect consistent read-only names for group number, product number, log count and volumes. Until these names exist, the bindings and consumers don't line up.

TotalSpecieProduction keys on SpecieGroupKey. TotalProductProduction holds ProductKey, TotalNumberOfLogs, TotalVolume and TotalVolumeSub. The volumes are probably decimals, since consumers elsewhere now cast them to double. Other view models are being reworked around species group keys and shared display names; the summary row type gains ProductUID, NrOfLogs, Value, Underbark and Overbark. This file's types need matching accessors too: SpeciesGroupNumber on the species type, and ProductNumber, LogCount, Value and Underbark on the product type. I'm adding these as expression-bodied read-only properties over the existing fields, not renaming anything. A rename would break AddProduction and every other user of the current names.

Value and Underbark cast decimal to double. That can lose precision at the last digits, which is acceptable for display. LogCount widens the log total to double, in line with NrOfLogs on the summary row. Each accessor should get a test that it returns its underlying field after AddProduction merges two records with the same key. The XAML bindings and other consumers that use these names still need checking.